GameConfig exposes misspelled public names: the hit-chance fields probaility_01 through probaility_10 and the enemy-speed property getEnmeySpeed. Code and tests that use them read badly and are easy to get wrong. They should be spelled correctly everywhere they are used, with gameplay behaviour unchanged.

The Play harness resets GameConfig.probaility_02 to 80 during setup, next to enemySpeed and enemyGap. GameConfig holds the ten misspelled chance fields that fProbability reads by power level. It also holds getEnmeySpeed, whose setter clamps the speed to 0.3..0.9. Enemy.Move, the EnemyManager speed-up and time-stop coroutines, and the tests all use these names. I am renaming the members themselves instead of adding correctly spelled aliases. Aliases would leave two names for the same static state, and a test that resets one name could miss code that reads the other.

Because C# binds these names at compile time, every reference has to change together. That means the setup here, the GameRulesTests and JobTests assertions, Enemy, EnemyManager, and probably other files that still need checking. Scene or prefab data is probably unaffected because the members are static. The reset value of 80 stays the same. The existing tests should keep passing with only the renames: the clamp from 0 to 0.3 and from 5 to 0.9, fProbability(1) returning 100 and fProbability(10) returning 0.5, and the speed-up returning to 0.3.